On the load-shedding page (018 ucLastabwurf), the carpet plot of total consumption and the time series of the same values do not agree on dates. When the current year is a leap year, the carpet plot's readout names every day from March onward one day early compared with the time series for the same value. Both views should name the same date and time for a value, whatever today's year is.

The time series on this page is built with a fixed start of 1 January 2014, a year without a 29 February. The DataSeries constructor that the carpet plot uses for a year of values instead sets Start to 1 January of DateTime.Today.Year. In a leap year, counting days from that start reaches 29 February, so day index 59 becomes 29 February instead of 1 March. Every later readout is then one day behind what the time series shows, and in other years the year number is simply different. The fix is to anchor DataSeries.Start to 2014 as well and to update its summary to say so. I prefer this over having the carpet plot skip 29 February, because a fixed non-leap year is what the program's charts already use. This matches it at the source, and the StepInSeconds rule for 8760, 35040 and other counts stays the same.

The test should pin down the real symptom rather than the constant. It builds 8760 hourly values whose value is its own index and gets the time series from ucGrafikAusgabe.CreateDataSeries starting in 2014. It draws a CarpetPlot of the same values and reads _plotArea through reflection. Then it asks GetDateAndValueFromXY for the cell at day 59 and hour 12. That readout's key must equal the "g"-formatted date the time series gives for value 59 * 24 + 12. Day 59 is the first day that shifts in a leap year, so it is the useful place to check.